Calling Fill(dcid) on this stock class loads the row's other fields, but the object's dcid property keeps its old value. Callers expect the loaded object to carry the dcid of the record it was filled from. The dcid needs to be set along with the other fields.

Fill takes a parameter named dcid, and the class also has a dcid property. Inside the method the unqualified name refers to the parameter. So the assignment from the first row only overwrites the local copy. vcName, dcidStation and bEnable land on the object, but the dcid property stays at whatever it held before, probably 0 on a fresh instance. The existing summary comment even says so, as if it were intended.

The smallest fix is to qualify the target with this. I prefer that over renaming the parameter because it keeps the public signature unchanged for callers. The same pattern appears in at least two other classes' Fill methods, which need the same fix. I'll also reword the summary so it says the value goes to the property. If no row comes back, nothing is assigned and the property is left as it was. A test should fill a fresh object by a known id and check that the dcid property equals the row's dcid.